Two problems with UMA characters. First, a see-through overlay loses its transparency when the shader swap runs a second time on a character it has already processed: it falls back to the opaque mobile shader. Second, the equipped-set flags never reset. After switching from one full outfit set to another, the old set still reports as equipped. Both should reflect the current state.

The coroutine in UMACharacter waits for end of frame and then walks every renderer's sharedMaterials. Only a material whose shader is exactly "UMA/TransparentTwoSided" gets "Legacy Shaders/Transparent/Diffuse"; every other material is switched to "Mobile/Bumped Diffuse". The swap can run again on the same character, for example after an Unequip rebuilds it. At that point a material already converted to the legacy transparent shader no longer matches the UMA name and gets forced opaque. So the mapping has to treat its own output as transparent too. The check accepts either name, and remapping the legacy shader onto itself is harmless. I'm not keying on render queue or a material property, because that would broaden which materials count as transparent. Shader.Find can still return null if the shader is not in the build; that is unchanged.

CheckEquippedSet only ever sets flags to true, as its own summary admits. Wearing Cyborg and then Wolverine leaves both true. The fix is to clear all five flags at the top before evaluating the currently worn items. The existing detection logic then needs no other changes. The tests should pin down three things: after swapping to another full set, the new flag is true and the old one false; after Unequip, a material set to the UMA transparent shader ends up on the legacy transparent shader; and a second pass keeps it transparent.